ARBatch exposes its state as a free-form string, so callers compare and assign arbitrary text and typos go unnoticed. The batch state should be a strongly typed value with a defined set of states, starting with an open state.

Today ARBatch.ARBatchState is a string read through GetValue<string>() and written through SetValue. Nothing constrains what goes into it, and every caller that checks for an open batch has to agree on the same literal. I want the property to be typed as an enum declared next to the class in cyviRix.Prm.BusinessObject. For now it has a single member, Open, with the explicit value 0. I'm declaring an enum rather than adding string constants because the compiler then catches bad values. This also fits the model classes, which already get typed values through the generic GetValue<T>().

The risky part is storage. Existing rows probably hold text, not an integer. I need to check how the Neo framework's GetValue<ARBatchStateEnum>() converts the stored value, and whether the column or mapping needs a migration. Every caller that reads or assigns ARBatchState as a string also has to be updated. A test should pin down that a batch saved as Open round-trips as ARBatchStateEnum.Open. It should also cover what happens to a default or unset value, since Open is 0 and is therefore also the enum's default.